The code that computes biomass still refers to old names for plot types, and the biomass enum has a member named Root2_5mm. Those plot-type names have been renamed elsewhere in the domain layer, so this file is out of step. The biomass code should compile against the renamed types, and its root-fraction member should be named consistently with the other members.

In the method that picks before or after data for a treatment unit, the code reads data.PlotTypes into a local typed as PlotResultType. The plot-type enum is being renamed to PlotTypes across the project. The correction-factor code already tests flags such as PlotTypes.Trees, so this local has to take the new type or the file will not compile. The value is only stored and later compared, so changing the declared type leaves the logic as it is. There is also a nested enum for biomass fractions. Its member Root2_5mm reads awkwardly, and I want it renamed to Root2to5mm.

Both edits are renames only. The underlying value 6 stays the same, as does Total = 7, so index-based access into the biomass array keeps working. Every reference to Root2_5mm still needs a project-wide search, for example in report columns or serialized names. Any code that converts the member to a string would now get "Root2to5mm". Probably the most useful test is one that checks biomass totals per fraction are unchanged for a known treatment unit.